The serialized array header for several config and proto records announces fewer elements than writeFields actually emits. The base fields are counted as four when five are written, so readers can misparse the data. Every getFieldsCount should match what is really written.

This record's getFieldsCount returns 49 and is used by write() as the outer array length. Its own writeFields emits 45 entries, and the doc comment assumes the remaining 4 come from base.writeFields. The base layer actually emits five values, though, so the header is one short of the array's contents. The same undercount shows up elsewhere. ConfArmorLevel and ConfWeaponLevel return 4 but write five. ProtoProjectile counts ProtoBase as four. A class with three lists puts its base at 26. The root cause is a base count that never matched its writeFields, and every derived total copied that mistake.

I am fixing the numbers rather than trimming what is written. The extra field holds real data, and dropping it would change the format. So this total becomes 50 and the comment says five base entries. Other overrides that build on the base need the same correction, and any further subclasses not yet checked still need a look. A test should serialize each record and check that the announced array length equals the number of elements written. It should also round-trip through readFields and confirm that copyFrom and equality still hold.